Four request-building methods in this class share one pattern: check the token response, then fill in the request header. Two of the helpers they call have names that say nothing about what they do. One checks the token response text against a resource string. The other writes the token response into the header. Anyone reading or reviewing these methods has to go look up each helper to follow the flow. I want these calls to read as plainly as the surrounding `SetHeadTran*` calls, with no change in behaviour.

Each of the four methods follows the same shape. It returns null in the first branch. In the next branch it calls `Iq3g9oaaunnQJkean7q(responseString, LookupString(390))`. If that passes, it returns `(JObject)ParseJsonObject(responseString)`. Otherwise it builds a header. The header gets `SetHeadTranId` with a per-method resource id (2208, 2240, 2258, 2278), then `SetHeadTranSwCode`, then `BBTw76FACRN98oIDUT(header, responseString)`, then `SetHeadTranSeq` and `SetHeadTranDate`. The comments say that when the check passes, the token response itself is parsed and returned. So the first helper is probably a text-containment test on the response, and the second probably stores the token response on the header. It sits right among the other header setters.

The problem is only readability. These two names are unclear, and they sit next to descriptive ones like `SetHeadTranSeq` and `ParseJsonObject`. So the one line in each method that decides whether a request is built at all is the hardest line to read. I will rename them to `TextContains` and `SetHeadTransactionToken`. The first matches what the call site suggests: a string and a lookup value feeding a boolean condition. The second follows the `SetHeadTran…` naming already used for the header fields. I considered inlining the check, for example calling a string method directly on `responseString`. I am keeping a named helper instead. I have not confirmed its exact comparison semantics, such as case or culture handling. Inlining could quietly change them, while a rename cannot.

This change must not alter behaviour. The argument order stays `(responseString, LookupString(390))` for the check and `(header, responseString)` for the setter. The order of header field assignments stays the same. That order matters because the comments stress that every method fills the header the same way and in the same order. The resource ids and the format strings from `LookupString(352)` and `LookupString(358)` stay as they are. I am not touching the null branch or the returned JObject either. Callers still have to handle a null result as well as a parsed object.

The helper definitions live elsewhere, so they need renaming there too. Any other call sites across the project need updating in the same step, or the build breaks. I still need to search for further uses of both old names. Other request builders probably follow this same pattern. Because this is a rename of members, the compiler will flag any call site I miss. Reflection or string-based references would not be caught that way, so I should check for those as well.

For testing, existing tests of these four methods should pass unchanged. A useful test pins down the three outcomes for one method. A response that fails the first check yields null. A response that passes `TextContains` yields the parsed JObject with no request built. Otherwise the header carries the expected transaction id and area code, and its token field matches the response string. A sequence value in the `LookupString(352)` format should differ between two calls.